The statistics views build their date-range filter by inserting the picked start and end dates into SQL text as strings formatted for the client's current culture. On machines with a regional date format that SQL Server reads differently, for example day-first Vietnamese or other non-US settings, the dates are misread or the query fails to convert them. The report then returns the wrong rows or errors out. The date filter should give the same result on every workstation, whatever its regional settings, and should still include both the start and end days.

In this file, every branch that applies the "with time" checkbox appends a clause of the form dbo.FormatDate(X.StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The A, B and D aliases each appear in at least one branch. The two placeholders are filled with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString uses the thread's current culture, so the literal might be "3/4/2024", "04/03/2024" or "2024/3/4" depending on the workstation. SQL Server then converts that literal according to its own language and DATEFORMAT settings. When the two disagree, day and month swap, or a day above 12 makes the conversion fail. That is the root cause: the formatting is culture-dependent, and the SQL side probably has no way to know which culture produced the text.

The smallest fix is to format the dates in a way SQL Server always reads the same. The unseparated yyyyMMdd form is treated as ISO and is independent of DATEFORMAT and language for datetime conversion. Pairing it with CultureInfo.InvariantCulture keeps the digits and calendar stable on every client. Passing real parameters would be cleaner, but these filters are plain strings concatenated into a larger where-clause and handed on elsewhere. Switching to parameters would mean reworking every consumer of those strings. I'm not doing that here.

Because dbo.FormatDate wraps both sides, the comparison stays day-only and BETWEEN still includes both end days. A yyyyMMdd literal carries no time part, so nothing changes there. I should still check that dbo.FormatDate accepts a varchar in that form and strips the time as before; I expect it does, since it is just converting to a date. One edge case: if the picker's calendar is non-Gregorian under some culture, the invariant culture now forces Gregorian, which is what SQL expects anyway.

The same pattern appears throughout the statistics views, on PlanTime, BillTime, DoBillDate, MPSDate, AdvancePaymentDate and StorageBillTime. Every occurrence needs the same replacement, or some reports will keep misbehaving; I'll search the project for remaining ToShortDateString calls feeding SQL. A test should run under day-first and month-first cultures and pick a date whose day is above 12. It should confirm the generated clause contains the yyyyMMdd string and that rows on the start day and on the end day are both returned.